When OK is pressed in this dialog, the code still runs its processing when the item checked as "18410" is not checked for the taxpayer type, when it should behave like Cancel. When processing throws, the error is swallowed and the dialog closes as if it succeeded. Users need to see the failure and stay in the dialog.

Right now okClicked suspends processing on the Manager, does its work, resumes processing and refreshes the table for Taxpayer.Type. If anything throws, the catch only calls ResumeProcessing. Execution then falls through to StopModal, so the dialog closes with no hint that something failed. There is also no guard: OK proceeds even when Manager.IsChecked(Taxpayer.Type, "18410") is false, and in that case the dialog's work shouldn't apply at all.

I'll check IsChecked at the top. If it's false, I'll delegate to cancelCliked(sender) and return, so the existing cancel path handles closing, rather than duplicating that logic. In the catch I'll keep ResumeProcessing, then show the exception message through Utilities.ShowMessage on this.Window, with the title built from "T1 " plus TaxEngineManager.TAX_YEARST and an error icon. After that I'll return so the modal stays open.

The RefreshTable call sits inside the try, so it still won't run when processing fails. A test should pin down three things: unchecked "18410" behaves exactly like Cancel, a thrown exception leaves the dialog open and shows the message, and the success path still stops the modal.